On the basic calculator's history page, leaving the page before the history list has finished loading in the background can overwrite the stored history. Whatever half-initialised state the page holds at that moment gets saved, so past calculations can be lost. Navigating away quickly should leave the saved history untouched unless the page actually loaded it.

Right now OnNavigatedTo starts a BackgroundWorker that loads the history list and page state, and backgroundWorker_RunWorkerCompleted binds the result to historyListBox through the dispatcher. OnNavigatedFrom calls SaveHistory unconditionally. If the user backs out while DoWork is still running, SaveHistory probably writes out whatever the page's in-memory list holds at that moment, which may be empty or partial. That clobbers the real history. I still need to check exactly which collection SaveHistory persists.

The simplest fix is a private historyLoaded flag. I reset it to false on each OnNavigatedTo and set it to true at the start of RunWorkerCompleted. OnNavigatedFrom saves only when it is true. I prefer this over cancelling the worker or making navigation wait: cancelling does not help because nothing has been loaded to save, and waiting would block the UI. I set the flag before the dispatcher call rather than inside it. I reason this is fine because RunWorkerCompleted is probably raised on the UI thread when the worker was started there. Delete and delete-all edits are made only after the list is shown, so they still get saved. A test should navigate away before completion and check that the stored history is unchanged, and navigate away after loading and a delete and check that the change is saved.